The message display routine sets its dialog titles using the full namespace path to the application's resource class, repeated in every case that picks a title. This makes the switch hard to read and noisy to maintain, since each title line is long and the namespace is spelled out over and over. I'd like these title references written in the shorter form the enclosing namespace already allows. The titles users see must stay exactly the same: the error title by default and the application name for informational and confirmation messages.

The routine first sets strTitle to the error title from the resources class. It then switches on intMsg, and several cases overwrite the title with the application name: PREMIT_SEND, COMPLETE_SEND, PREMIT_READ, COMPLETE_READ, CAUTION_WRITING_BOOT, DISPLAY_MICOM_VERSION and MSG_SERIAL_WRITE_COMPLETE. Every one of these references spells out Sony.PelraVia.DWX.Updater.Properties.Resources in full, even though the code already lives in Sony.PelraVia.DWX.Updater.UWP. Nothing is functionally wrong. The problem is readability: the long prefix hides the part that matters, which is which resource each case picks, MSG_FORM_TITLE_ERROR or STR_APP_NAME.

C# resolves a name through the enclosing namespaces. From inside Sony.PelraVia.DWX.Updater.UWP, a bare Properties is looked up in the UWP namespace first, then in Sony.PelraVia.DWX.Updater, where the resources class lives. So Properties.Resources reaches the same class. I prefer this to adding a using directive or an alias. A using for the Properties namespace would let me write just Resources, but that name is generic enough to clash with other Resources types, for example ones generated per project. An alias would add a name that readers have to look up. The partially qualified form stays clear and needs no new declarations.

The risk is the lookup order. If there is a namespace or type called Properties inside Sony.PelraVia.DWX.Updater.UWP, or a member called Properties on the enclosing class or its base types, the short name would bind to that instead. It would either fail to compile or, worse, pick a different Resources class with the same keys. A UWP-specific project could plausibly have its own Properties folder and namespace, so I still need to search the solution for that before relying on the short form. I also need to check that the class containing this routine has no property or nested type named Properties.

The edit is limited to these title assignments. The message strings, the style values such as cMESSAGE_STYLE_YES_NO, and the cases that keep the default error title stay as they are. If other places in this file or nearby files use the same fully qualified path, I could shorten them the same way for consistency. That is optional, and I'll leave those alone unless they sit in the same routine.

Since behaviour shouldn't change, the main check is that the project still builds with the short name bound to the intended class. A useful test shows a confirmation message such as PREMIT_SEND and an error case such as VERIFY_ERROR, and asserts that the titles still match STR_APP_NAME and MSG_FORM_TITLE_ERROR respectively. That would catch any change in how the name resolves.